In the lifajie scene the dove's flight along its path misbehaves. Diagonal legs move about 1.41 times too fast and can skip past the stopping threshold. A leg that is neither level nor diagonal drifts off line. A call made at the last point reads past the end of the path list, and the end-of-path slowdown carries into a replay. The dove should fly straight to each point at a steady speed and land exactly on its final point.

Right now ItemPlot's step sets its direction to the per-axis sign of the offset to the next point. That only aims true when a leg is level, vertical or at exactly 45 degrees. On a diagonal the dove travels at about 1.41 times speed and can jump over the 0.005 squared-distance check. On any other slope it follows a bent line. The guard lets a call through when index is Count-1, and since index is incremented before use, that call reads past the list. Finally, speed is halved on the last leg and never put back. I'll use dir.normalized so every leg is straight and moves at speed. I'll tighten the guard to Count-1. I'll restore speed when the path completes.

To pin the direction fix, the test should move path1 to (3, 1.5, 0), a point that is neither level with the dove's start nor diagonal from it. Then it waits for control to return and asserts that dovePos ends exactly at that point. With the sign-based direction, the dove would probably miss that point or fail to stop there.